Each component opens its shared-memory areas under its own names. The player uses names like SHM_VALUE and SHM_COLLECTOR_VIDEO, while the G-sensor, map and dashboard modules use different ones. As a result, components that should share configuration, real-time data, play lists and text probably do not attach to the same regions. The player's areas should use the same common names as the rest of the project, so that all modules see the same memory.

The static constructor of Global opens six areas through smm. SHM_VALUE is 10 KB with a count of 1. Four video areas are 10 MB each with a count of 12. SHM_COLLECTOR_RE is 100 MB with a count of 12. The other modules are moving to a shared vocabulary of Config, RealTime, PlayListAVI, PlayListHDD, PlayListSD and AllText, so the player's private names leave it on separate regions. I map each area by role and size. The small 10 KB area becomes Config. The 100 MB area becomes AllText. The first 10 MB area becomes RealTime, which is why the note about the 12 AVISource channels moves to it. The remaining three become the AVI, HDD and SD play lists. I keep every size and count as they are and change only the names and the comment wording.

I am not keeping a per-module enum with translation. One name per region in ShareMemoryManager is simpler and is what the other callers now use. The other MRPlayer opener passes counts of 8 for most areas and 12 for RealTime, while this file passes 12 everywhere except Config. Whether that matters depends on how Open treats a region that already exists, which still needs a look. A test should check that Global opens exactly these six names with the same sizes and counts. It should also check that a region written through Global is readable by a module opening the same name.